The assembly-resolve handler that locates the Act assemblies in the GAC keeps its lookup path in a variable shared by every call. Concurrent or nested resolve requests could interfere with each other's path. Each resolution should work only with its own path.

Right now `filePath` is declared as an empty string in the enclosing method, next to `sWindowsDir`, and the `ResolveEventHandler` lambda captures it. Each time a resolve request comes in for Act.Framework, Act.Shared.Collections, Act.Data or Act.Shared.ComponentModel, the handler overwrites that one variable with the GAC_MSIL folder for the requested name. It then enumerates the folder with `Directory.GetDirectories`. Because the variable is captured, every invocation shares it. Resolve events can probably fire on more than one thread, and a load inside the handler could trigger a nested resolve. Either way, one request can change the path while another is still using it. Nothing outside the lambda reads `filePath`.

The fix is to declare `filePath` inside the `if` block where it is computed, and drop the outer declaration. `sWindowsDir` is read-only after startup, so it can stay captured. Behaviour for a single call is unchanged. That includes the `DirectoryNotFoundException` thrown when the assembly is not in the GAC. A test should resolve two different Act assemblies at the same time and check that each gets a path under its own name.